Expression lookups return answer text inconsistently. Results are not ordered by their stored counts, so the most-used expressions do not come first. Fuzzy searches can also fail with an exception, or return the wrong answer text, whenever the question matches an answer's code but not its value.

The query builds a sort dictionary keyed on "count" with -1, meaning descending. The document field is spelled "Count", and the field name in MongoDB is case-sensitive, so this sort probably does nothing useful. I am changing the key to "Count" so the highest counts come first. In the fuzzy path, documents are matched on Answer.Code, but the answer text is then picked with Find on pp.Value.Contains(Problem). When no Value contains the question, Find returns the default element, and reading .Value on it can throw. Even when it does not throw, it can pick a different answer from the one that matched.

The selection should use the same predicate as the query, pp.Code.Contains(Problem). I am not adding a null guard on a Value-based match, because that would hide the mismatch rather than fix it. Matrix[lang] is still read directly and needs a look if lang can be missing. A test should confirm that results come back in descending Count order. It should also confirm that a fuzzy query whose text appears only in an answer's Code returns that answer's Value without an exception.